When a reflector is reserved for server sync while an earlier sync is still waiting for the server's reply, the new reservation is lost. Once that earlier send succeeds, the whole pending sync data is deleted, including the entry that was never sent. Reservations made during a send should stay pending and go out with the next sync.

Right now ServerDataSyncFunc.CheckSendSyncData loads the saved TempServerDataSync, sets _sending and starts SendSyncData with that snapshot. Meanwhile SetSendPurchasedStoneNum or the reflector reservation can add to the same saved data. When api.result is true, TempDataFunc.DeleteData throws away the saved record. Anything added after the snapshot is deleted with it and never reaches the server. In the test, reflector 3 is added while the send for reflector 2 is still waiting on its reply, and it never arrives.

I want a static flag that the reservation methods set and that CheckSendSyncData clears when a send starts. After the reply, the record is deleted only if the send succeeded and nothing new was reserved. Otherwise it stays for the next call. Already-sent items then go out again, which is probably fine if the server treats repeats idempotently, but that needs a look. Merging or subtracting the sent items from the saved data would be exact, but it is more invasive. The test should check that reflector 3 is missing after the first sync, then appears with havingNum 1 after the next CheckSendSyncData.